On a machine whose locale uses a comma as the decimal separator (German, for example), the editor writes transform values like translation, scale and rotation with commas. Those commas are also the field separator, so reading the text back splits it into the wrong fields. Files written on a '.' locale also fail to load there. Saved keys, tracks and camera data should round-trip on every locale, and existing '.' files should keep loading.

This method builds a comma-separated string of the nine transform fields: TranX, TranY, TranZ, ScaleX, ScaleY, ScaleZ, RotationX, RotationY and RotationZ. Each one is formatted with ToString("f3") under the current thread culture. Under de-DE, 1.5 comes out as "1,500", and that inserts extra commas into a list that is split on ','. The parser, KTRSValue.Parse, calls float.Parse under the same culture, so it breaks too. I could switch the field separator to something else, such as ';'. But that would change the file format, and track text already uses ';' between parts of a key. The simpler fix is to pin formatting to CultureInfo.InvariantCulture so output is always '.'-decimal. That matches what existing files contain, so old files stay readable without migration.

The writer and the reader have to change together. Otherwise the invariant output gets parsed by a culture-bound float.Parse. So I also update the KTRSValue and Positon3D parsing and ToString, and the camera pos/look-at/roll string helpers and Parsefloat3. The int.Parse calls are probably fine, but the speed field in the track text should get a look.

The tests should run under de-DE and check two things. First, values like 1.5, -2 and -30 survive ToString followed by Parse. Second, a literal '.'-decimal string from an earlier file still parses correctly. The same checks should cover a full track key and the editor camera XML.